The warehouse dropdowns on the inventory, sales and report forms load and edit their list through the bare dictionary number 999017. That number appears in many files, and a reader cannot tell what it means. The warehouse dictionary should be referred to by a meaningful name everywhere, so the code is readable and no one copy can drift from the rest.

In this form, FrmKcBsyEditLoad fills TxtCkmc by calling JxcMyCommon.GetDict with the literal 999017, and label4_Click opens the dictionary editor through SetDict with the same literal. The same literal is used for every warehouse combo across the inventory, sales, POS, settings and report forms. I'm replacing it with a named member of the GridDict enumeration, V_SY_CK, cast to int. The GetDict and SetDict signatures take an int, so nothing else has to change there. This presumes GridDict.V_SY_CK's underlying value is 999017, which I'll check.

A local const per file would still spread the value around. The enum keeps one source of truth. The other dictionary literals (999009, 999015) stay as they are for now, and I'm changing only the warehouse one consistently. One form already calls JxcMyCommon fully qualified, so it needs the fully qualified ZnTcProc.MyClass.GridDict, and I'll check its usings. I'll also grep for any remaining 999017 literals. A quick test should confirm that the warehouse list still loads the same entries and that the label click still opens the editor.